Two bugs need fixing. First, when the waiting screen is shown again before its previous timed hide has run, the older timer can still hide the screen too early. Second, when a resources grant has one bad entry, such as a non-positive amount or an unknown VIP pack id, every entry after it is dropped. Each entry should be handled on its own, so players still receive the valid items.

The method that shows the waiting screen starts a WaitingScreenIE coroutine whenever disableTime is non-zero, but it never keeps a handle to it. If the screen is requested twice in a row, the first coroutine keeps running and probably hides the screen, or resets state, while the second request is still meant to be active. I'll store the enumerator in a field, call StopCoroutine on it before each new request, and then start the new one. This runs even when disableTime is 0, so a request with no timeout also cancels any pending hide. I use the enumerator rather than a method-name string, because that keeps the reference precise.

In OnAddResources the per-item checks use return. As a result, one invalid amount or a missing vipPack ends processing for the whole batch. These checks sit inside a loop over the items, so continue is the right fix: it skips only the bad entry and leaves the log message as it is. Tests should cover a batch with one invalid entry in the middle, where the later entries must still apply, and two overlapping waiting-screen requests, where the screen must stay up until the later timer expires.